The air-quality form fails to build. The alarm-limit code in its other parts reads the sensor channel numbers as instance members (for example `this.ChPM1`, `this.ChPCnt0`), but this file declares those channel numbers in a form that cannot be accessed that way. The form should compile again, with each channel keeping its current number, so the PM and particle-count alarm settings can be read and written.

Right now the channel indices ChHCHO through ChPCnt5 are `private const short`, numbered 0 to 17. In C# a const is implicitly static. So an expression like `this.ChPM1` or `this.ChPCnt0`, which the alarm-limit get code passes to `AIProtocol.GetSensorAlarmLimit`, is rejected because the member is accessed through an instance reference. One fix is to strip `this.` from every call site across the form's other parts. The simpler fix keeps those calls as written: declare the indices as `private readonly short` instance fields with the same values. The numbering has to stay exactly 0 through 17, because these values address device channels.

The catch is that a readonly field is not a compile-time constant. I still need to check whether anything in the class uses these names where a constant expression is required, such as `case` labels in a switch over channel numbers, default parameter values, or attribute arguments. Any of those would break after the change and would need a literal or an if-chain instead. Passing these fields by `ref` outside a constructor would also be a problem. The calls I know of pass them by value, but the rest of the project still needs a look. The `SensorType` member renames in the sibling files land alongside this change and have to match the enum definition.

A test, or at least a successful build, should pin down two things. The form compiles. Reading and writing alarm limits still hits the right channels, for example PM1 on channel 10 and the particle counts on 12 through 17.